The account conversion code in the XenApp service layer refers to account-type and account-authority enum members by names that no longer match the enums it consumes. The names for directory object kinds (organizational unit, country, organization, alias, locality, folder) and for the NT authority differ from the ones the code uses. The service layer needs to compile against the current names again. Every IMA account-type bit and code, and every "NT"/"NDS" string mapping, must keep converting to and from the same logical values as before, so lookups and stored permissions behave unchanged.

Today the helper that turns an IMA account-type bitmask into an AccountTypes value tests flags in a fixed order. A set 512 bit returns Domain. The 1 bit is tested next, then one more branch, then the 4096 bit, and 4096 returns Computer. After that come exact matches: 64 gives DomainComputer, 128 gives UserObject, 1024 gives GroupObject and 2048 gives OtherObject. The reverse switch maps these members back: Domain to 7104, Computer to 4096, and the rest to their single values. Two fallback branches that build an account-authority object from a split name set AccountAuthorityType.NT. The enum members the code now has to use are probably OrganizationalUnit, Country, Organization, Alias, Locality, Folder and NTDomain, so the old names no longer resolve.

The fix is to rename each reference to the member that means the same directory object. 512 and 7104 belong to OrganizationalUnit, 4096 to Country, 64 to Organization, 128 to Alias, 1024 to Locality, 2048 to Folder, and NT becomes NTDomain. I am not changing any numbers, branch order, or the default paths, and I am not adding a shim or alias layer that keeps the old names alive. That would only hide the mismatch. The bit layout is IMA's, and only the names on our side move.

The same rename has to happen wherever these enums are used. The authority parser maps "NT" to NTDomain, "NDS" to Nds, and anything else to Unknown instead of NONE. Its reverse maps back to the same strings. The account lookup defaults to User rather than UserAccounts. The worker-group conversion uses the renamed WorkerGroupType and WorkerGroupServerType members, and the IMARpcException alias now points at Obrotro.IMA.IMAException. Any other caller that uses the old names still needs a check.

Tests should pin each IMA value to its member in both directions. They should also check that OrganizationalUnit goes out as 7104 and that 7104 reads back as OrganizationalUnit, because the 512 bit is tested first. Unknown masks and strings should still fall through to the existing defaults, and the name-splitting fallbacks should still produce NTDomain.